MusicInterfaceGetDeck no longer compiles once a unit's position data is exposed through an interface-typed dictionary rather than a concrete Dictionary. The deck setup code should build again without any change in how unit positions are iterated. This matters because the other callers are moving to the same interface types.

Twice, the deck-loading code walks unitData.positionData.Values inside a using block. Each time the enumerator is declared as the concrete Dictionary<int, UserUnitPositionData>.ValueCollection.Enumerator struct. That only works while positionData is a concrete Dictionary. Related code such as releasedDramaDic and GetEventSpecificCardData is being retyped to IDictionary, and positionData is probably changing the same way. Its Values then comes back as an ICollection<UserUnitPositionData>, and GetEnumerator returns IEnumerator<UserUnitPositionData>, so the struct declaration no longer type-checks. I could rewrite both blocks as foreach loops, which would be tidier. Instead I'll change only the declared type to IEnumerator<UserUnitPositionData> and leave the MoveNext loop bodies as they are, which keeps the change small.

The using block still disposes the enumerator, and IEnumerator<T> is IDisposable, so that part is fine. One difference: the enumerator is now boxed behind an interface. That costs little here. Iteration order is whatever the underlying collection gives, the same as before if it is still a Dictionary. A test should check that loadCardList and the skill list fill the same way for a unit with several positions.